When a password is set with restricted permissions but no separate owner password, anyone who opens the file with the user password also gets owner rights, so the limits don't hold. The limits should stay in force for user-password holders; unrestricted files should keep working.

Today the password-setting code assigns `sec.OwnerPassword = ownerPassword ?? newPassword`. So when the caller gives no owner password, the owner and user passwords are the same. Opening with that password then counts as an owner open. That probably explains why `OpenModify` succeeds with just the user password, and why the chosen `PdfPermissions` have no real effect. I'll keep that fallback only when `permissions == PdfPermissions.All`, because with nothing restricted there are no limits to lose. In every other case I'll set a random owner password: 16 bytes from `RandomNumberGenerator`, hex-encoded with `Convert.ToHexString`. That needs `System.Security.Cryptography` imported. I prefer this to making an owner password mandatory, because it leaves the method signature and its callers alone. A caller-supplied owner password still wins through `??`.

The cost is that nobody can recover the random owner password. The resulting file can only be changed again from the original source. The test should set a password with only `PdfPermissions.Print` and no owner password. It should then check that the user password still opens and reads the file (widths 101 and 102), and that `OpenModify` with that same password throws `PdfPasswordException`.